The race summary screen and a few related race scripts are hard to follow because locals have vague or misleading names. Names like temp, Result and tempGold say nothing, and one variable called coins is reused in turn for coins, gold, the opponent counter and the ranking level. Anyone checking how scores, gold, distance or progress are saved has to trace each reassignment by hand. The names should say what each value is, and no variable should be reused for unrelated values. Gameplay, scoring and saved PlayerPrefs values must stay exactly as they are now.

In Summary, OnEnable works out the end-of-race score. On a win it puts 30 into a local named Result when MissionManager.isPerfectStart is set, then adds VinylReward, RaceReward and perfectShifts times 15. On a loss it does the same with a class field named temp, and the score is only shifts plus that bonus. The gold steps read the stored "Gold" into tempGold before writing it back with the step's increment. Continue reads DistanceTravel into a float also called temp. It then reuses one int, coins, four times: for the stored Coins, then for Gold, then for the level's CurrentOponent counter, and then for the season's RankingRaceLevel. Twice it first sets coins to 0 and then overwrites it at once.

That reuse is the real problem. Continue is where progress is written, and a reader has to keep track of what coins holds at each point. Seeing coins + MissionManager.GoldReward written to "Gold" looks like a bug until you notice the reassignment just above it. So I give each value its own local with a clear name: gold, currentOponent and rankingLevel. coins is then only the Coins balance. The dead resets to 0 go away, because each new local starts from its GetInt. I also rename the gold locals to storedGold, since they hold what is already saved and not the running Gold field. The distance float becomes distanceTravelled, and the bonuses become startBonus and perfectStartBonus.

I considered turning the temp field into a local, to match the win branch. It is declared without a modifier, so it is private, and it probably has no readers outside this method. Still, changing its storage is a separate step from naming, so for now I only rename it. The two branches keep their current shape. The same goes for the opponent cap of 9 and the way the level is handled at 9. I leave those alone even where the logic looks odd.

The one edge case that matters is scope. currentOponent and rankingLevel are declared inside their if blocks. C# rejects a local that shadows one in an enclosing scope, so I must make sure no outer local in Continue already uses those names. More importantly, I need to look through the rest of Continue, including the StreetRace branch and anything after it, for any later read of coins. Such a read may depend on the value left by an earlier reassignment. After the split, coins keeps the Coins balance, so a read like that would quietly change meaning.

The same clean-up goes through nearby scripts so the naming is consistent. In MyBossSpecifications, temp becomes beatenFlag, and in DifficulityLevelCalculation temp and index become scorePercent and difficulty. There I also drop the second float cast, which is harmless because a float numerator still forces float division. In BossRaceSubMenuBehaviour, car_spec_other becomes car in each reward block, and in CriminalDetails availabl becomes available. None of these changes any logic.

Because no behaviour should change, a test should check saved state, not names. A win with vinyl 100, race 200, three perfect shifts and a perfect start should still score 375. A loss with two shifts and a perfect start should still score 60. With Gold at 0 and GoldReward 2, best time plus gold reward should save +5 then +3, and Continue should then skip its own gold write. Continue should add 0.8046 to DistanceTravel and add OverallScore to Coins. A boss win should move the opponent counter up until it reaches 9, and a ranking win should lower the season level by one.